Several generated message classes, ObjectServerStatisticsInfo among them, build their field definitions by calling the Fdef constructor with named flag arguments. Those names are not the same from class to class: isContent/isOneOfMany here, isOptional/readOnly, isList/isEnum and isList/isIdaUniqueId elsewhere. They cannot all match the constructor's real parameter names, so these classes probably fail to compile. I want every affected class to build against the existing Fdef constructor. Each field's name, type, id and flag values must stay exactly as they are today, so that field lookup and field listing behave the same.

In ObjectServerStatisticsInfo, getFieldDef takes the field id modulo 10 and picks a case. Inside it, it compares the full id and returns a new Fdef with the field's name, its PrimitiveType (string_ or long_), the id, and two boolean flags. If nothing matches, it falls through to base.getFieldDef. getAllFields takes the base list and appends this class's 18 fields in a fixed order. Every one of these calls passes the two flags as named arguments, isContent:false and isOneOfMany:false, and all of them are false.

The trouble is the labels, not the values. Across the message classes, the same two trailing slots carry different names: isOptional/readOnly in SybaseOSCBackupScriptCache, isList/isEnum in GetDBClusterResp and DBClusterOperationReq, and isList/isIdaUniqueId in another IdaMsg class. The fifth slot alone is called isEnum in several classes and isIdaUniqueId in another, and wherever it is set true it is on an enum_ field. One Fdef declaration cannot have all of these parameter names. Named arguments that don't match a real parameter cause a compile error, so this is probably why these files fail to build. I still need to check what Fdef actually declares.

I could rename the arguments to match whatever Fdef declares. But that ties every generated file to those names again, and the files clearly didn't agree on them before. Passing the flags by position removes the dependency on names. The behaviour stays the same as long as each call listed its flags in declaration order, which every call here does: the fourth value comes first, the fifth second. Positional arguments bind by slot, so the values land in the same parameters they were meant for.

The risky cases are where a flag is true, because then the slot it binds to matters. databases gets true in the fourth slot; operationType and featureType get true in the fifth; nodes and isoList get true in the fourth. isoList passes only one flag, so true binds to the fourth parameter and the fifth keeps its default. This only works if Fdef has at least four leading parameters plus optional ones with defaults. Calls with just name, type and id, such as recurse or affixOptions, stay as they are. In ObjectServerStatisticsInfo every flag is false, so the meaning of each slot doesn't matter for this class, but I still keep both values so the arity is unchanged. The comments about databases being the only optional field and featureType being the only isIdaUniqueId field should still match the values each call passes.

The same rewrite is needed wherever named Fdef flags appear, in both getFieldDef and getAllFields, because the two methods must produce identical definitions for each field. Beyond the classes I know about, other generated message classes probably use the same pattern and need a search. The global::XmlManagedMsg.Fdef spelling in some files means they all use one Fdef type, so one set of parameter names applies to all of them.

The first test is that the solution compiles. After that, for ObjectServerStatisticsInfo, calling getFieldDef with each of the 18 ids should return the expected name, PrimitiveType and id with both flags false. An unknown id should still fall back to the base class. getAllFields should return the base list followed by these 18 entries in the order they are declared. For the other classes, I would check that databases, nodes, isoList, operationType and featureType keep their true flags in the same positions.